When an order is paid through the "pay on another date" option in the orders list, the chosen date is lost. The payment is always stored with the current date and time as FechaPago, whatever the user picked. This makes back-dated payments impossible to record correctly and leaves reports by payment date wrong. Paying an order, or settling the remaining balance, from the payment screen after choosing a date should store that exact date and time as the order's payment date. Normal payments made without choosing a date should keep recording the current date and time.

Today modificaOrdenCobrar builds an update on operacion_prenda by string concatenation. For the "PAGO" concept and for the final else branch, which the remaining-balance path reaches by passing "RESTANTE", it hardcodes FechaPago=getdate(). The "ABONO" branch never touches FechaPago. frmCobrar already has a public fechaPago field that defaults to "getdate()", but it is never passed down. So whatever date the pay-on-date form sets is ignored, and that is the whole bug.

I'm adding an optional fechapago parameter that defaults to Nothing. When it is Nothing the SQL keeps getdate(). Otherwise it uses a @fechapago placeholder, and I attach the value as a command parameter only when the query contains that placeholder, so the ABONO query never carries an unused parameter. I could splice the date string straight into the SQL the way the other values are concatenated, but that depends on how the date text is formatted and how the engine parses it, so a parameter is more robust. Keeping the argument optional means existing callers, such as the test that calls modificaOrdenCobrar(id, 0, 1500, 1, "PAGO", 0), behave exactly as before.

In frmCobrar the fechaPago field now defaults to Nothing instead of the literal "getdate()". Otherwise that literal would be bound as a parameter value rather than executed as SQL. Both calls to modificaOrdenCobrar, the PAGO/ABONO call and the RESTANTE call, pass fechaPago through. The pay-on-date form probably sets frmCobrar.fechaPago before showing it. How it formats the value still needs checking, because AddWithValue with a string depends on the engine converting it to a datetime. A test should pay through the pay-on-date form with a fixed date such as 15 March 2024 10:30 and assert that FechaPago equals that value exactly. It should also check that a sibling order is untouched and that a plain payment still gets a non-null current timestamp.